Forms fetch their labels, column names and filter strings through two differently named lookups, `StringTable.gp` and `StringTable.GetString`. The same numeric ids reach both. Readers have to check whether the two behave alike. We want one consistently named lookup used everywhere, so the forms read uniformly. Every label and column name must stay exactly as it is now.

In this designer code, `GroupBox17.Text`, `rioChu0.Text` and `GroupBox16.Text` are each set through `StringTable.gp` with a negative integer id, next to a separate `TextStringID`. Elsewhere the same kind of lookup is spelled `StringTable.GetString`. One editor form passes -1796281552 and -1796281563 to `GetString`, while another form's `OnShow` passes those same ids to `gp`. So two names exist for what is probably the same operation, and every reader has to work that out again. I plan to route all of these calls through a single `StringDecryptor.Get`. Keeping both old names, or making one an alias of the other, would leave the ambiguity in place.

The ids must pass through untouched, and `TextStringID` and the rest of each control's setup stay as they are. Only the call changes. The edit spans many forms: designer text, `OnShow`/save column keys, `FirstFilter` values and the culture settings in the import code. I still need a project-wide search for any remaining `StringTable.gp` or `StringTable.GetString` callers before deciding whether `StringTable` can go. A test should check that, for the ids used here, the new lookup returns the same string the old one did, so every caption and data column key stays the same.